The mutation history manager exposes two public methods that return exactly the same pending inventory amount, so callers are unsure which one to use. Its bank-and-inventory refresh also quietly sends new bank or inventory requests whenever a server answer lacks those objects. Refreshing should only pass on what the answer already holds, with no extra network traffic behind the caller's back. There should be a single way to read the device's unconfirmed inventory amount.

Right now `GetInventoryItemBalance(code)` and `GetInventoryMutation(code)` both return `GetMutation(MutationObjectType.INVENTORY, code)`. The only difference is the comment calling one of them a "balance", which is misleading next to the server-side `GetInventoryItemBalance` on the inventory object. I'll drop the duplicate and point the market inventory code that compares server and client amounts at `GetInventoryMutation`. Other callers of the removed name probably exist elsewhere and still need a search. `RefreshBankAndInventory` searches the answer for `Bank` and `Inventory` objects. When none are found, it builds a `BankServer` or `InventoryServer` and fires `GetBank()` or `GetInventory(0)`. That makes a plain refresh able to start up to two requests the caller never asked for.

I'll make it hand `FindObjects` results for both types straight to `GetBankSuccess` and `InventorySuccess`, with no count check. I'm not keeping the count check and just skipping the manager call on an empty result, because the method should have one predictable effect. The edge case is an answer with no bank or no inventory: the managers will then get an empty handler. I still need to check that `GetBankSuccess` and `InventorySuccess` cope with an empty list without clearing held state or throwing. A test should feed an answer missing both types and assert that no bank or inventory GET is sent. It should also assert that an answer containing them updates both managers.